The test files for the add-in each carry their own copies of the same small reflection and lookup helpers. These include grabbing a control from a form by name, reading a private field off the add-in module, finding and clicking a ribbon control, casting the active sheet, and scanning VB components by name. The copies have drifted apart in signature and behaviour, and each test opens its dialog in a slightly different way. I want the tests to share one consistent way of doing these things, so that new tests are short and existing ones stay readable.

Right now FrmFileTests has its own Get<T> that indexes frm.Controls[name] directly, which only finds top-level controls. To open the dialog it invokes the private FilesClick method on AddinModule through BindingFlags reflection, then reads the private dlgFile field the same way. It also casts host.App.ActiveSheet to Excel.Worksheet inline. The other test classes each define their own Get, Field, Find or All helpers, and they disagree on details. Some use Controls.Find with recursion and some don't, and ribbon lookup goes by caption, by id, or by Tag2. Calling FilesClick directly also skips the ribbon path a user actually takes.

I'll replace the local helpers with a shared static Reflect class, pulled in with using static, that offers a Get<T> working on both controls and private fields. I'll also put Click, Sheet and Component on Host, so every test class opens dialogs through the ribbon and reaches sheets and VB components the same way. In this file I'll click "button_file_processing" rather than call FilesClick. I still need to check that this id resolves to the ribbon control that triggers FilesClick, and that Click matches on whatever key the shared lookup uses, whether id, caption or Tag2. Merging Get into one name for both fields and controls is a risk if a form field and a child control ever share a name, so I'll look at how the shared helper resolves that.

The test assertions themselves don't change: the generated code text, the shape caption "ListReports" and OnAction "Book1!ListReports". They should keep passing once the dialog is reached through the ribbon click.